The handlers that restore and bring both windows to the front, and the Form1 load handler, are cluttered with casts that do nothing. Each loop item is cast to Form repeatedly, then cast again to Form3 or Form1 just to set WindowState and TopMost, which Form already has. The load handler casts the owner to Form3 only to keep it in a plain Form variable. I want this code simplified, with restore, topmost and initial-position behaviour unchanged, so it is easier to read and maintain.

Today the two restore handlers, including MenuItem还原_Click, loop over Application.OpenForms with a var variable. Because that collection is non-generic, each item is typed as object. That is why every Name check casts it to Form. Inside each branch the item is then cast again to Form3 or Form1, and the result is used only to set WindowState to Normal and TopMost to true. Both members live on Form, so the specific casts add nothing. Form1_Load casts Owner to Form3, stores it in a Form variable, and reads Location from it.

I will declare the loop variable as Form. The foreach then casts each item once, and I can use it directly for Name, WindowState and TopMost. That casting step throws if an open form is not a Form, but everything in OpenForms is a Form, so behaviour stays the same. Matching still goes by the Name strings "Form3" and "Form1", as the existing comments describe. Dropping the Form1 and Form3 casts also removes a hidden failure: a form whose Name matches but whose type differs would have thrown before and now just gets restored. I see that as harmless. In Form1_Load I will inline the cast and keep the Form3 cast, because the comment says Owner must be a Form3. A null or wrong-typed Owner still throws there, as it does now.

This is a pure cleanup, so nothing else should need to change. A check should confirm that both handlers still restore and make topmost each form named Form3 or Form1. It should also confirm that Form1 still opens at its Form3 owner's location.